The printer state enum only covers a few values such as the event and printable flags, so other status bits reported by the printer (idle, busy, offline, paused, door open, warming up, and so on) can't be named or interpreted. Add those states so incoming status can be understood.

PrinterState is a uint-backed enum. It currently ends at the composite EventOccursPrintable, which is EventOccurs | Printable (0x80000010). Any other bit in a reported printer status arrives as an unnamed number. The gRPC server side now casts incoming integers into enums for other types, such as PcType, PaperSource and InkState, so status values need named members too. I add single-bit flags from 0x00000200 up to 0x00400000. The existing comment says EventOccurs is 0x80000000 and Printable is 0x10, so these new bits do not overlap them, and composites keep working.

The naming is mixed. Some members are PascalCase (Idle, Busy). Others keep a PRINTER_STATUS_ prefix. Idle and PRINTER_STATUS_IDLE are different bits, as are Busy and PRINTER_STATUS_BUSY. That is confusing, and it is worth checking which bit the printer actually sets. A test should check each member's numeric value and confirm none collide with the existing flags.